When a payment term detail carries a TASK_ID of Int32.MinValue, the earlier task check treats it as "no task", but the rule lookup still filters WBS_TASK_RULES by that value. The rule is then not found. Both checks should treat that sentinel the same way, so that the rule only has to exist in WBS_TASK_RULES.

The task check earlier in this method skips a TASK_ID of Int32.MinValue. The rule lookup, though, builds its TASK_ID parameter on HasValue alone. So a detail whose TASK_ID is set to the sentinel gets a TASK_ID filter with Int32.MinValue. That probably matches no row, and a rule that exists in WBS_TASK_RULES is rejected or missed. The existing comment already names this mismatch. I want the rule lookup to follow the same convention as the task check: a TASK_ID that has a value and is not Int32.MinValue adds a filter, and anything else adds none.

I'm adding the sentinel test to the condition right where the parameter is made. I'm not normalising TASK_ID to null further up, because other code may read the field and I haven't checked that yet. The comment needs rewording to match. Tests should cover three cases: a null TASK_ID, a TASK_ID of Int32.MinValue (both should look up the rule without a task filter), and a real TASK_ID (which should still be filtered).